Comparing a clash with its XML node fails whenever the stored status text is cased differently, for example "Falsepositive" as written by the status setter or "active" in lowercase. Separately, a comment list that is empty throws when asked for its last modifier or last modified date. Both should work: case-insensitive matching, plus no value or DateTime.MinValue on an empty comment list.

The clash's Equals against an XmlNode compares ResultStatus.ToString() to the node's status text with plain ordinal equality. The status setter writes the name with only its first letter upper case, so a FalsePositive clash is stored as "Falsepositive" and can never match its own node. Reading the status apparently already ignores case, so comparing with StringComparison.OrdinalIgnoreCase makes the check consistent with the read path. I won't change what the setter writes, because existing files already contain that casing. In Comments, LastModifiedDate and LastModifiedBy index the last element. On an empty list the indexer returns null, so both throw NullReferenceException. Null-conditional access fixes this: the user becomes null and the date falls back to DateTime.MinValue.

In the shared-library test, I'll lowercase Clash1's status node to "active" and assert that clash.Equals(node) is still true. I'll also assert that a fresh Comments gives a null LastModifiedBy and DateTime.MinValue for LastModifiedDate.